The fly-over behaviour that sends a creature past the camera and then away is hard to read. Its position calculation and per-frame update use placeholder local names such as `transform` (which shadows the component's own transform), `vector`, `vector2`, `flag` and `num`. Anyone tuning the hover, look-at or speed scaling has to work out what each value means before they can safely touch it. The locals should be renamed to say what they hold, with no change at all to how the creature moves, rotates, hovers or gets destroyed.

`CalculateTargetPosition` builds the hover point by taking the main camera's transform and scaling its right, up and forward axes by the components of `_hoverOffsetFromCamera`. It sums them and adds the result to the camera position. The camera transform sits in a local called `transform`. That shadows the inherited `transform` property, so a reader can easily mistake it for the object's own transform. The summed offset is just `vector`. I'll call them `cameraTransform` and `hoverOffset`, which states plainly that the target is the camera position plus a camera-relative offset.

In `Update`, `flag` is true once `Time.time > MoveTime`, and it gates both target recalculation and the destroy check. `canMove` reads correctly in both places. In the movement branch, `vector` is `TargetPosition - base.transform.position`, the direction and distance to the target. It drives the velocity lerp and the `_distanceToHover` squared-distance test, so `toTarget` fits. `vector2` is the point the object rotates to face: normally `TargetPosition`, but the camera position while it has reached the hover location and not finished hovering, provided `Camera.main` is not null. That makes it `lookTarget`. `num` is `Mathf.Max(1f, _instanceCount * 0.5f)` and scales both the target speed and the lerp rate, so `speedMultiplier` says what it does.

I am deliberately not restructuring anything else. There is redundancy the code invites me to clean up. The check `TargetPosition != base.transform.position` sits inside `toTarget != Vector3.zero` and tests essentially the same thing. The ternary on `Camera.main` is also written awkwardly with a double negation. Simplifying either would be reasonable later. But this pass is meant to be purely a naming change, and keeping the logic byte-for-byte equivalent makes it trivial to review. Extracting helper methods was also possible, but that would mix behavioural risk into what should be a zero-risk edit.

The renames must hold up against a few details. `base.transform` is already qualified explicitly everywhere the object's own transform is used, so renaming the camera local to `cameraTransform` doesn't change which transform any expression refers to. The new names must not collide with existing fields or properties. `Velocity`, `TargetPosition`, `MoveTime` and the underscore-prefixed serialized fields are all distinct from the new names. The `position` local captured before `Object.Destroy` is already descriptive, so I leave it. All the renamed variables are method-local, so no other file, prefab or serialized data depends on them. Nothing outside this class should need to change, though a quick search for these method names is still worth doing.

No tests should need updating, because behaviour is identical. If I want a guard, a play-mode check that exercises the full lifecycle would cover it. It should confirm the object approaches the camera-relative hover point and faces the camera while hovering. It should then wait `_timeAfterHoverBeforeMoving` and be destroyed within `_distanceToDestroy` of its final target. Running it before and after the rename should give the same trajectory.